The invoice-header business logic declares its id fields and helper parameters with the IdValue and LargeIdValue types. Every other field beside them, and probably the data-access and business interfaces they are handed to, uses the t_-prefixed value wrappers (t_BigDesc, t_Status, t_Bool and so on). This makes the layer inconsistent and likely breaks calls into those interfaces. Every id in the invoice code, and in the related BLLSM helpers and contexts, should use the project's standard id wrapper types. Runtime behaviour must stay exactly as it is today.

In this file, the nested state holders carry their ids as IdValue or LargeIdValue. That covers ImportSession, SuperBillVersionState, BillVersionSyncState, the submit/version-done state, the undo state, Approve4CMContext and DescriptionContext. All their other fields except Owner and DetailSnService already use the t_ wrappers: t_Status, t_Bool, t_BigDesc, t_Desc and t_nDesc. The static helper UpdateInvoiceHeaderInStockDesc takes a LargeIdValue and hands it straight to IDALSMInvoiceHeader.UpdateEXInvoiceHeaderInStockDesc. ProcessVersionDone calls Owner.Submit with default(LargeIdValue) as the first id, then InvoiceId, then the server's current time. UndoInvoiceState calls Owner.UnSubmit with default(LargeIdValue) and InvoiceId when DoneFlag2 is set.

The need is consistency with the surrounding API. I expect the DAL and BLL signatures these values flow into are typed with t_BigID and t_ID, the same naming scheme as the descriptive and status wrappers. If so, the old names either no longer line up with those signatures or force conversions at every call. I still need to confirm the interface declarations, IDALSMInvoiceHeader included, before I rely on that. Either way, the fix belongs in the callers. LargeIdValue maps to t_BigID and IdValue maps to t_ID, one to one.

I could leave the fields alone and add conversion operators between the old and new types. I could also put a using alias at the top of each file. Conversions would hide which type is really flowing into the DAL, and they would need changes to the value types themselves. Aliases would have to be repeated in every file and would leave two names for one concept. A plain type rename keeps the code honest and touches nothing but declarations, default(...) expressions and constructor calls.

The subtle part is what default(...) means. The code passes default(LargeIdValue) to Submit and UnSubmit, and other files pass it to Insert in many positions, to signal "no value". After the rename those become default(t_BigID). I need to check that t_BigID's default state is read the same way downstream: as null or unset, and not as a real id of zero. Otherwise a submit or insert could silently write a zero key. Constructors matter in the same way. The other files build ids with new IdValue(0), new LargeIdValue(d["WorkTeamNCodeID"]) and new IdValue((int)ScrapQty.Value.Value). So the new types need matching constructors that accept an int and a DataRow object, and they must handle DBNull the way the old types did.

The rename cannot stop at this file. InsertInvoiceContext, the BOM and production-process code, and the static helpers all use the old types. Those helpers are GetBDBillNew, VerifyInvoiceStatus and CancelInvoice. Every caller of the helpers whose signatures change has to follow, and there are more files beyond these. I will search the whole project for any remaining LargeIdValue and IdValue uses, so nothing mixes the two families after the change. The comments that mention behaviour stay valid: submit time from DateTime.Now, ScrapQty truncation, and delete-after-insert ordering. None of that logic changes.

The first test is that the solution builds with no leftover references to the old types. After that, behaviour tests should pin down that nothing moved. ProcessVersionDone should still call Submit with an empty first id, the stored InvoiceId and a current timestamp. UndoInvoiceState should call UnSubmit only when DoneFlag2 is true. UpdateInvoiceHeaderInStockDesc should still pass the id and description through unchanged. A round trip should show that an id built from a DataRow value, including a DBNull cell, behaves the same as before.